When a delta copy's source agent is this same computer, the delta requests go back to the local service item rather than to the name the request actually came in on. The copy should reach its source agent under that name, so that loopback delta copies work.

On StartDeltaCopy, the handler takes m_TaskRequest.ServiceItem as m_ParentSourceAgent. It takes m_ParentServerName from that item's ComServerName and connects if FileIOConnected is false. When the source agent is this computer, ServiceItem is the ServiceSet's LocalServiceItem. That entry probably does not stand for the connection name the request arrived on, so the delta traffic is sent to the wrong name, or the connection fails.

The fix is small. If the item equals LocalServiceItem, I look it up again with FindServiceByComputerName(m_TaskRequest.ComServerName), and everything after that uses the resolved item. I keep the replacement narrow so that remote agents behave exactly as before. I still need to check whether FindServiceByComputerName can return null, because the next line dereferences the result. The browse response now opens its callback by BrowseRequest.SourceId, not Guid.Empty, and that change goes with this one. A test should start a delta copy whose source is local under an alias name. It should check that the resulting m_ParentServerName is that alias, and that remote sources are unchanged.